In the Add Code Insight dialog, clicking OK adds the insight but leaves the dialog open, so the user has to close it by hand. OK should add the insight and then dismiss the dialog with a positive result, as OK buttons usually do.

Right now the view's constructor only initializes its components and sets its DataContext to the view model. OK probably reaches the view model's add command through a command binding alone, and a command on the view model has no handle on the window, so nothing closes it. I am adding a Click handler in code-behind. It checks that the DataContext is an AddCodeInsightViewModel, runs AddCommand, then sets DialogResult to true, which closes a modal DialogWindow. I do this instead of giving the view model a reference to the window, which would tie it to WPF.

The XAML needs to point OK's Click at this handler and drop the command binding, so the insight is not added twice. That still needs a look. I also need the System.Windows and Impl namespaces. As written, the handler ignores the command's CanExecute, so the button's enabled state, or a CanExecute check, still has to guard this. If the DataContext is some other type, nothing happens and the dialog stays open. A test should check that one OK click adds exactly one insight and closes the dialog with a true result.